The Room drop-down on the Cottages form lists no rooms, so a user cannot see the saved rooms or jump to one by picking it. After Cancel on an Add, the record label can still show the dropped row's position. After Cancel on an Edit, the typed changes stay in the row instead of being undone. The list should show the saved rooms in browse order and follow the current record both ways. Cancel should leave the form showing the same rows and values it had before Add or Edit.

Today the form binds its fields through bmRooms, the currency manager for DsRooms5's "Rooms". PosChanged updates lblPosCount from the position and count, and it runs once by hand at load. cboRooms does not list any rooms, probably because a "Rooms."-style DisplayMember produces an empty list. I plan to give cboRooms the Rooms table as its DataSource with "Room" as its DisplayMember, and keep it in step with bmRooms both ways. PosChanged sets SelectedIndex, and a SelectedIndexChanged handler sets bmRooms.Position. The table binding gets its own currency manager, so the row that Add has not saved yet is not among the items. PosChanged therefore only selects when the position is less than cboRooms.Items.Count. The handler only moves bmRooms when the item count equals bmRooms.Count. Otherwise, during Add, or while the list still shows a deleted row, picking an item would send bmRooms to the wrong row.

The Cancel branch of btnAdd calls CancelCurrentEdit. That drops the new row, and the position can fall with it without PositionChanged being raised. So that branch calls PosChanged itself, which brings the label and the list selection back in line. Edit has a different gap: nothing starts an edit on the current row, so the values the bound fields write in are not reverted by CancelCurrentEdit. btnEdit_Click calls BeginEdit on the current DataRowView before it unlocks the controls.

Tests should check several things through the real form. The list should show 101, 102, 103, 201 and 202. Browsing should move the list text. Choosing index 2 should show "Record 3 of 5" with bed code D. Cancel after Add should leave 5 rows and "Record 5 of 5". Cancel after Edit should restore bed code Q in both the row and the field.